Callers can't ask the component manager which plugins are hosted as particular kinds of host type. They need the creation ids of every known plugin whose host type matches one of several given types, for example to enumerate plugins of a given category without reaching into internal dictionaries.

The component manager keeps PluginCreationIdToPluginHostInfo, which maps each creation id to host info carrying a PluginType. Other members lock that dictionary before reading it. There is no way to filter it by host type from outside. I'll add an internal query that accepts params Type[] HostTypes, takes the same lock and returns the matching keys. Returning a List materialised inside the lock matters. A lazy LINQ sequence would enumerate the dictionary after the lock is released and could race with registration.

Matching uses exact equality via Contains on PluginType, so subclasses or interfaces of a given type will not match. That seems intended for host types, but callers should know it. Passing no types yields an empty list. Which callers use this still needs a look. Tests should cover several types, a type with no plugins, and an empty argument list.